Several builders in the Scene partial class each set up a pickable item by hand: tag, layer, box collider, Rigidbody and ObjetoScript. The loose pickup made by MkPickable is one of them. These copies can drift apart. All such items should come from one shared construction, and the resulting objects should stay the same.

MkPickable currently makes an unparented object. It tags it "InteractObj", puts it on InteractLayer, and gives it a cubic BoxCollider of the given size and a default Rigidbody. It then adds an ObjetoScript that is pickable and carries the held tag and both texts. The same steps are repeated in LooseItem, CondoItem, the booth items and the shop Pickable. So I'm adding one shared builder that takes name, parent, position, collider size, a kinematic flag, held tag and texts, and routing every caller through it. Each caller keeps only what is its own. MkPickable passes no parent, the origin, a cube of its size and non-kinematic, and it does not wrap the result in Common, since it describes a thing that is not yet a prefab.

Two details need care. A fresh Rigidbody is non-kinematic by default, so passing false keeps the old behaviour. The shared builder also sets the position explicitly to Vector3.zero, which should match what Obj does on its own, but I still need to check that Obj does not place objects elsewhere. A test should pin down the tag, the layer, the collider size, isKinematic being false, and the ObjetoScript fields on the returned GameObject.